In the STL export and mesh export routines, the local that holds the result of abstractView.GetRenderList is called just "list". In methods this long, that generic name is easy to confuse with the other collections being built alongside it, and it hides what the variable is. Give it a name that says it is the render list, with no change in behaviour.

Both export methods build a RenderListBuildData from the view and the scene's host window, then call GetRenderList and keep the result in a local named "list". They test the visibleMeshItems length on it, the STL path also the visibleBodyItems length, and loop over its parts. The STL path also walks each part's bodies, and the mesh path walks meshes when they are non-null. Next to the counters, settings and export-info collections these methods juggle, "list" says nothing about what the object is. I want it to read as renderList so the source of each part and body is obvious at a glance.

This is a pure rename inside each method's scope. I change the declaration and every use: the visibility check and the foreach over parts in both methods. I keep the type, the GetRenderList call and all conditions as they are. Before settling on renderList, I still need to check that no other local or field in those methods already uses that name, so the rename doesn't shadow or clash with anything. No other files are involved. Behaviour should not change, so the existing STL and mesh export tests, if there are any, should pass untouched. A clean build confirms that no stray reference to the old name is left.